Sound playback calls pass bare integers such as 0 and 1 to CameraControl.PlaySound, so nobody can tell from the call site which clip plays. This applies to coin, diamond, fuel mass and slow-mo pickups, and to the interface coin sound. The calls should name the clip they mean, so the code is easier to read and harder to wire to the wrong sound by mistake.

Right now BonusManager's Coin and Diamond paths call CameraControl.PlaySound(1, randomVolume). MassBonus calls PlaySound(0), and SlowMo calls PlaySound(0, 0.5f). InterfaceAnimationEventReciever.CoinSound also passes 1 with a small random pitch. Index 1 is the coin pickup clip and index 0 is the fish/fuel pickup clip, but only someone who knows the clip array layout can tell. I'll add a SOUND enum with COIN_COLLECT and FISH_COLLECT and cast it to int at each call. That way PlaySound's signature and any other callers stay as they are. Changing PlaySound to take the enum directly would be cleaner, but it would force every caller to change at once. The cast keeps this step small.

The main risk is the enum values. COIN_COLLECT must equal 1 and FISH_COLLECT must equal 0, matching the current order of the clip array, or every pickup will quietly play the wrong sound. The volume and pitch arguments stay exactly the same. A check should confirm that each cast resolves to the same integer the call used before, and that CameraControl's clip array order still matches the enum. Other PlaySound callers with literal indices probably exist and still need a look.